The map-coverage test hard-codes an 800×480 window. It builds the render target and pixel buffer from those numbers and indexes the sampled pixels with them too. The test should instead follow the real default back-buffer size, so it keeps checking the window corners and Jack's position correctly if that default changes. Otherwise it compares the wrong pixels or fails for reasons unrelated to rendering.

TheMapCoversTheWindowBeneathJack currently creates an 800×480 RenderTarget2D and draws every IDrawable component into it. It reads back an 800*480 Color array and checks three pixels using 800 as the row stride: one at (40, 30) and the bottom-right corner (799, 479) should match the noTexture tile colour, and (8, 12) should match Jack's standing-left texture. Those numbers only mirror the window size MonoGame picks by default, so the test duplicates a value it doesn't own. I'll read the size from GraphicsDeviceManager.DefaultBackBufferWidth and DefaultBackBufferHeight into local width and height variables. Those two locals then size the target and the array, and serve as the stride.

For the bottom-right corner, I'll use pixels.Length - 1 rather than recomputing (width-1) + (height-1)*width. It's the same pixel and can't drift from the buffer's actual size. The (40, 30) and (8, 12) samples stay fixed coordinates with width as the stride. They assume the window is at least that large, which any sane default is. The expected colours and the draw loop don't change. Since this only touches the test, nothing else needs updating.